When a wall's "opens into" room selection changes, the Length and Height spinner limits do not reliably follow the newly chosen room. Depending on whether the current length or height happened to sit exactly at the old limit, a cap can stay at the previous room's value. The user then cannot grow the wall into a larger room. Length and height also behave oppositely for the same situation. The limits should always reflect the selected room, and any value above the new limit should be brought down to it.

In OpensIntoSelectionChanged I take two flags before OpensInto changes. isMaxLength says whether _mw.Length equals the old _maxLength, and isMaxHeight says the same for height. I then recompute _maxLength and _maxHeight for the new room. LengthMax is only updated when _mw.Length exceeds the new maximum or isMaxLength is true. If the length was below the old cap and the new room is bigger, LengthMax keeps the old value and the spinner blocks growth. The height check is inverted: it refreshes HeightMax when isMaxHeight is false. So a height sitting exactly at the old cap keeps a stale HeightMax, unless it exceeds the new one. Both conditions try to guess when the cap "matters", and each one guesses wrong in some case.

Tweaking these conditions would just move the gap somewhere else. I would rather drop them. I always assign LengthMax and HeightMax from the freshly computed maxima, then clamp the Length and Height properties, plus the matching _mw fields, whenever they exceed the new cap. With no remaining use for the two flags or the comment about taking them early, both go away. I keep the recomputation where it is, after OpensInto changes and before the clamping. I also keep the button-state refresh after any height clamp, because the allowed open-to types depend on the new room's height.

Tests should switch to a larger room while the length is below the old cap and expect LengthMax to equal the new maximum. They should do the same with the height exactly at the old cap and expect HeightMax to update. Switching to a smaller room should clamp both Length and Height and their _mw values to the new caps. A value equal to the new cap should stay unchanged.